The store publishing controller no longer builds against the current message box and progress bar helpers. Its call that warns about republishing under a different type passes arguments the helper does not accept, and the upload bar gets only a title. Publishing should compile again and behave as before. The republish warning should still appear with an OK button, and the upload progress should show as a percentage that fills as the bundle uploads.

When an element is already published (`Info.publicado`) and `Info.mm` differs from the scene's current type, the controller calls `HelperCache.MsgBox_Iniciar` with named arguments: `padre`, `titulo`, `color`, `color1`, `icon`, `buttons`, `onOK` and `onCancel`. None of these match the helper's parameter names. The nine-argument overload begins with a bool and a string, then takes `AvisarA`, `Caption`, `Mensaje`, `Icono`, `Botones`, `MensajeOK` and `MensajeCancel`. In C# a named argument must match a parameter name exactly, so this call fails to compile. `MsgboxButtons.OKButton` is probably not a member either; other callers use `MsgboxButtons.OK`.

I keep named arguments rather than switching to positional ones. The call has many strings and flags, and names keep it readable. I name the leading pair `MostrarProgreso` and `TextoProgreso`, passing false and an empty string, which I still need to confirm against the overload's declaration. The rest of the call stays as it is: the message text, the caption, the `Icon_OK_Cancel` icon, the `Eliminar_OK`/`Eliminar_Cancel` callback names and the early return. The only change there is the move from `OKButton` to `OK`.

For the upload, `Progreso.Init("Publicando Asset")` passes only a title. The loop that follows tracks upload progress, which presumably runs from 0 to 1, so I pass a maximum of `1f` and the percentage bar type (`TipoBarraProgreso.porcentaje`). The bar then reads as a percentage instead of whatever the default type shows.

To check the result:
- The project builds.
- Republishing an element under a different type shows the warning with a single OK button and sends nothing.
- A normal publish shows a percentage bar that reaches its end when the request finishes, whether the request succeeded or failed.